The step that runs downloaded PostgreSQL scripts picks up every .sql file in the release, including ones that do not apply to this machine, such as EDTV2_Schema.sql. psql output for them ends up in the update log. Only the applicable scripts should run, so the log and database stay clean.

Right now runDownloadedPGSQLFiles iterates getRelease(Config, releaseType).Elements("file") and keeps anything whose url ends in ".sql". That is the raw element list, so it ignores whatever selection decides which files this machine actually receives. A script like EDTV2_Schema.sql that should be skipped is still handed to runPsql, and its psql output lands in the log. The project already has releaseFiles(Config, releaseType, ...), which is probably what the download side uses to choose files. Routing the SQL runner through it, with an empty third argument, keeps the two steps consistent instead of adding a second filter that could drift. I still need to confirm what the empty argument means and that it does not drop scripts that should run.

In the existing integration test, the custom script still has to run, so the CUSTOM table should still read "added". The new assertion should check that the log has no "EDTV2_Schema.sql: psql" entry, showing that script never reaches psql.